PayControl's Start, Update and dealInput each copy `this` into a local `self` just to call their own private methods. That extra layer adds noise and hides what the calls do. The methods should call their helpers directly, with the same behaviour. The same cleanup is being made in the other MonoBehaviours.

Right now Start assigns `this` to a local `PayControl self` and calls `self.openCloud()`. Update does the same before calling `fillExpensesInfo` and `dealInput`, and dealInput does it again before `ScanForInput`. The alias never changes and is never passed anywhere, so it is pure indirection. I'll drop the locals and call the methods unqualified. I won't switch to `this.` because the rest of the class, for example the `cloudScript` and `touchState` accesses, already uses bare member names. MenuTouchControl is getting the same cleanup, along with its throwaway `tmp` variables, so the style stays consistent.

Behaviour must not change. Update still calls `fillExpensesInfo` only once, when `cloudScript` is non-null and `cloudShow` is true. It resets `showInfo` before that call, exactly as now. Input scanning still happens only while `touchState` is `UnTouching`. Nothing here is observable, so no new test is needed. The existing scene behaviour around the pay screen's cloud and button handling should simply match what it does now.